The Kreditrechner tests start a real Excel instance through `Laden` and only shut it down with `mappe.Application.Quit()` as the last statement of each test. When any assertion fails, or anything throws earlier in the test, that call never runs and the Excel host is left running. That can slow down or disturb later tests and leaves orphaned processes on the build machine. Excel should be closed on every path out of these three tests, whether they pass or fail, while the assertions themselves stay exactly as they are.

Right now each of the three tests in KreditrechnerTests follows the same shape. It declares `mappe`, calls `Laden(mappe)` to open the workbook in a hosted Excel, runs a sequence of xUnit assertions, and ends with `mappe.Application.Quit()`. xUnit signals a failed `Assert` by throwing, so the first failing check skips the rest of the method, including the quit. The same happens if something like `PerformClick`, `XDocument.Load` or a cell access throws. Each such failure therefore leaves an Excel process alive.

The fix is to put everything after `Laden` into a Try block and move the quit into a Finally. I keep the `Laden` call outside the Try. If loading itself throws, `mappe` may still be Nothing and there is nothing sensible to quit. The quit in Finally dereferences `mappe` without a null check. That is fine only because it runs after `Laden` has returned successfully, and it relies on `Laden` having set `mappe` by then, which is worth a quick look. Local declarations like `ctl`, `tb`, `datei` and `ns` move inside the Try. They are only used there, so their scope shrinking does no harm.

I could instead make the class implement IDisposable, keep the application in a field and quit in Dispose. That would touch the shared `Laden` helper and change how state flows between tests. Try/Finally per test is smaller, keeps each test self-contained, and matches how the sibling test classes for the named-range binding and cached-data samples are being changed in the same way. Staying consistent across those files matters more to me than saving a few lines.

In `Schritte_SchreibenDieZellenUndFolgenDerAuswahl` there is a call to `OfficeHost.Anpassung.Beenden(elemente)` near the end that tears down the customization before checking that selecting `Laufzeit` shows the Kreditsumme step again. I leave it inside the Try and in its original position. It is part of what the test asserts, not cleanup. If an earlier assertion fails, `Beenden` is skipped, but quitting Excel should still end the session; whether the customization needs explicit shutdown in that case is something I would check in the host code. In `Export_SchreibtDieGueltigenDatenNebenDieMappe`, the exported `data.xml` is not removed here either way, so file cleanup behaves as it does now.

An edge case is `Quit` itself throwing inside Finally, which would mask the original assertion failure. I accept that. A masked message is better than a leaked process, and Excel's `Quit` rarely fails. In the cached-data tests, where a second workbook is opened after the first host quits, the Finally has to handle both instances and a possibly unassigned second one. No such case exists in these three tests, since each opens exactly one workbook.

No new test is needed. The behaviour to pin down is that the assertions remain identical in content and order, so passing runs behave as before. A temporarily broken assertion in one of these tests should then fail without leaving an Excel process behind. I can confirm that manually by forcing a failure and checking the process list before and after.